GameManagerGlobal's setup code still carries leftover clutter. One local cast of the active input device is never used. Several single-use temporaries exist only to fetch a scene object and immediately read one component from it. The eggs-found label update goes through a needless alias before appending the total. None of this changes what the game does, but it makes the startup and HUD code harder to read and produces unused-variable warnings. I'd like these spots tidied so they read directly, with identical runtime behaviour: same objects found, same components assigned, same label text.

Right now the startup code casts InputManager.ActiveDevice to UnityInputDevice into a local called current. Nothing ever reads it, because ControllerChange is handed InputManager.ActiveDevice directly. In the HUD setup, obj2, obj3, obj4 and obj5 each hold the result of one GameObject.Find call ("HUDTextScore", "HUDBars", "HUDText", "HUDTextGlobal") only to call GetComponent<HUDText> on it once. In the eggs label update, componentInChildren is declared, assigned this.EggsFoundLabel, and then its text is appended with "/" plus eggsTotal. The name hints at a GetComponentInChildren lookup that no longer happens.

I'll delete the unused cast and fold each Find plus GetComponent pair into a single expression. The alias goes too, so the append acts on this.EggsFoundLabel.text directly. Because UILabel is a reference type, writing through the alias and writing through the field hit the same object, so the label ends up with the same text. The `as` cast could never throw, so removing it drops no side effect. Inlining the Find calls keeps their order and their failure mode: if an object is missing, the code still fails with a null reference at the same statement. I'm deliberately not adding null checks, since that would change behaviour and hide scene setup errors. obj6 and go are used more than once or in later logic, so I'm leaving them as they are.

No other file should need changes, because these are all locals. A test, or a quick play-mode check, should confirm three things on an island with IslandId > 0: hudScore, hudBars, hud and hudGlobal are non-null. EggsFoundLabel reads "found/total" when player_level > 0 and just "found" otherwise. ControllerChange still runs once at startup.